The middlewear class is full of misspelled identifiers: avrVolat, minVallue, avrageVoltage, maxVolatage, volt2RatiioDC, genRandata, and the public getScaledSmootedRmsVolt_ch1/_ch2. There is also a constant named only aa, and two return statements end in a stray ";;". This makes the signal-processing code hard to read and to search. It also puts a typo into the API that the UI and the tests call. I want the spelling corrected throughout, with the public accessors becoming getScaledSmoothedRmsVolt_ch1 and getScaledSmoothedRmsVolt_ch2, and every caller kept compiling. No numeric behaviour should change.

Today getGraphData and getGraphDataFromIndex both keep the running average in a local called avrVolat and the minimum in minVallue. They pass these by ref into myFunctions.getDownScaledData and then subtract the average from minVolt and maxVolt. volt2RatioOfAC takes avrageVoltage and maxVolatage, and its XML param tags and its comment repeat those misspellings. The logic itself is fine. The names are the problem: searching for "Volt" or "average" misses these spots, and the doc comments advertise wrong spellings.

The public accessors matter most. getScaledSmootedRmsVolt_ch1 and _ch2 are called from panel_currentState and from MeasurementTests, so that typo has already spread. I rename them outright to getScaledSmoothedRmsVolt_ch1/_ch2 and update both callers. I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete. The only callers I need to serve are inside the project, though, so a wrapper would keep the misspelling alive for no gain. Any string-based lookups (SendMessage, inspector-bound events) that name these methods still need a grep before I trust that the compiler catches everything.

The constant aa deserves a real name. getFunctionedValue and getValue compute the slope as 9000 / (0.167 + 9·aa − 0.167). The 0.167 terms cancel, so the slope is 1000 / aa. An origin of 0.167 maps to 1000, and 0.167 + 9·aa (about 1.3495) maps to 10000. So aa is the RMS voltage step per 1000 output units, and rmsVoltPer1000 says that. I leave the odd "+0.167 − 0.167" form and the duplicated formula alone. Folding them together would be a behavioural-looking edit in what should be a pure rename. The existing comment already explains the cancellation, and I only update the name in it.

The private ones, volt2RatiioDC and genRandata, become volt2RatioDC and genRandomData. They are private, so any callers should be in this class. I still need to check whether anything calls them, since genRandata is debug-only and may be invoked only from a commented-out path. The XML param tags on volt2RatioOfAC must change with the parameter names, or the doc warnings come back. Removing the extra semicolon in getScaledLiact_ch1/_ch2 is harmless because it was an empty statement. Along the same lines, panel_currentState has the unused field count and the unused locals t, and assignments written as 00. These go or become 0, which changes nothing at runtime.

Edge cases are few because no arithmetic changes. One thing I want to confirm is that the renamed ref locals still flow into getDownScaledData in the same order: avrVolt, then maxValue, then minValue. In getGraphDataFromIndex, avrVolt is still overwritten by Data2Volt((int)avrVolt) afterwards. In getGraphData, it is still replaced by Data2Volt((int)avrData) + calebVolt. A careless rename could swap minValue and maxValue, and that would compile silently.

For tests, the existing MeasurementTests case is the right anchor. After switching to the new accessor names, it should still assert that ch2's smoothed value equals (0.768 + 1.536) / 2 to three places. It should also still assert that ch1, which sits under ZeroSetting1, equals getFunctionedValue(0). getFunctionedValue(0) depends on rmsVoltPer1000, so that assertion also pins the renamed constant's value. If the suite passes unchanged apart from the names, the rename is behaviour-neutral.